The data-layer contract returns the framework's built-in tuple from three reads: payment methods by object, operation type and account, the NFC tag check, and tag data lookup. These results must reach the phone client through the project's own object model, so they should use the project's shared tuple type instead.

Today the data-manager contract declares ReadPaymentMethodsByObjectIDOperationTypeAndAcct as returning a sequence of System.Tuple<string, int, double>. CheckNFCTag and ReadTagData each return System.Tuple<string, string, string, string>. Those values probably travel up through the object manager and out of the WCF service to the phone. The built-in tuple is likely a poor fit there: the other shared types in the Objects namespace carry DataContract and DataMember attributes, and the phone side may not share the framework type at all. I will switch the three signatures to Objects.Tuple, which is written relative to the Telbebex.WarehouseProPhone namespace, and keep the same generic arity and item order: string, int, double, and four strings. I still need to check that Objects.Tuple exists with both arities. If it does not, I will add it.

Changing only the interface is not enough. Every implementation has to match, including the SQL Server data manager, along with the object manager and service layers that pass these values on, and any client code that reads Item1 and the following items. A test should show that each method's result keeps its field order and round-trips through the service serializer.